The installation note view keeps watching its markdown file after the view is unloaded, so watchers pile up and can fire against a dead view. When the file changes, the view also does not fully reload the note. It should stop watching on unload and fully reinitialize on change.

Today, Initialize in InstallationNoteContentView sets up _contentWatcher with FileSystemWatcher2.Watch on vm.FullPath. The watcher uses a 500 delay. Its callback calls vm.RefreshContent and then dispatches ShowMarkdown. Initialize runs from the Loaded handler, but nothing ever tears the watcher down. Each load adds another watcher, and none of them is released when the control goes away. I am adding an InstallationNoteContentView_OnUnloaded handler that calls _contentWatcher?.Stop() and clears the field. The XAML for the control probably needs an Unloaded hook wired to it, and I still need to check that. The null-conditional covers the case where the unload comes without a watcher ever being created.

In the callback I am swapping RefreshContent for vm.Initialize. My understanding is that a full re-initialize rebuilds whatever state depends on the file, and not just the raw text. I should confirm that Initialize on the view model is safe to call more than once and off the UI thread. A test should cover two things. First, after unload, a file change no longer triggers ShowMarkdown. Second, a load after an unload creates a working watcher again.